When "keep aspect ratio" is on, changing the width or height computes the other dimension from the preview's ratio. The result can fall outside the limits of the other numeric box, which can make setting its value fail. The computed dimension should stay within that box's allowed range.

With the aspect ratio locked, the width handler sets this.height to the preview ratio (Height/Width) times the new width, truncated to int, and writes it straight into numHeight.Value. The height handler does the same in mirror for numWidth. Nothing checks the result against the target control's Minimum and Maximum. A very wide or very tall preview, or a width at the edge of its own range, can therefore produce a value the other control rejects. NumericUpDown probably throws on out-of-range values, and this.height or this.width would be left out of sync with the control.

I'll clamp the computed value between the target control's Minimum and Maximum before assigning it to both the field and the control. That keeps the field and control consistent, and it respects whatever limits the designer sets. Clamping after truncation keeps the existing truncation behaviour described in the comments. The cost is that the aspect ratio is only approximate at the extremes, which I accept. Tests should cover a normal ratio (800x600 with width 1001 gives 750) and a ratio that pushes past each bound.